Toolbar items added to one page show up on other pages that use `BasePageContent`. When a page never binds or assigns its own `ToolbarItems`, it falls back to the default collection, and every such page gets the same instance. Adding an item on one page therefore adds it on all of them. Each page should start with its own empty toolbar collection, so toolbars stay independent.

`ToolbarItemsProperty` is created with `defaultValue: new ObservableCollection<BaseToolbarItem>()`. That expression runs once, when the static field is initialised, so every `BasePageContent` that never sets the property reads back the same collection object. Because the type is a mutable `ObservableCollection`, anything added or removed through one control's `ToolbarItems` shows up on every other control still on the default. That explains the leaking items.

The fix is to use `defaultValueCreator: bindable => new ObservableCollection<BaseToolbarItem>()`, which Xamarin.Forms calls per bindable object. Each instance then gets its own fresh collection. Assigning a new collection in the constructor would also work, but it would trigger `propertyChanged` during construction and would leave the shared static default in place. I keep the binding mode (TwoWay) and the `propertyChanged` handler unchanged. The handler probably still needs a look to confirm it does not rely on the default being one object; as far as I can tell, it only reacts to newValue. A test should create two `BasePageContent` instances, add an item to the first one's `ToolbarItems`, and check that the second's collection is still empty and is a different instance.